The Server.Core data-access code has accumulated naming noise. IDalDeliveryPartitioned spells out Entities.WebDelivery in every signature, and several Dal classes carry unused usings or aliases for the initializer's Dal. The goal is shorter, consistent type references and no dead imports, with identical behaviour, so the code is easier to read and maintain.

IDalDeliveryPartitioned names its entity as Entities.WebDelivery in GetAllAsync, GetDeliveryByGuidSAsync and in the ConnectionEventArgs type argument of SaveDeliveryAsync. Other files in the same area already refer to PacketParser.Entities types by their short names. I want these three signatures to read WebDelivery too. I need to check that this file has a using for PacketParser.Entities, or add one, and that no other WebDelivery type in scope would make the short name ambiguous. The signatures must keep the same type, so implementers and callers need no edits. Return types, parameter order and the tryCount default of 10 stay as they are.

In ClsCallingLog and the discount-coupon Dal, the aliases Dal and InitializerDal stand for Server.Core.Assistance.Initializer.Dal. The alias named Dal sits inside namespace Server.Core.Connection.Dal, which is confusing. Rather than keep one alias name, I would drop the aliases and the using for Server.Core.Assistance.Initializer, and write the calls fully qualified. That way no alias can shadow or clash with the enclosing namespace. I will also remove the imports that no file uses. A build is the real test, since nothing at runtime should change.